On the charge-modification page, rows whose house or customer names contain characters such as &, <, > or quotes display wrongly or break the grid, and a house name containing curly braces can make the page fail while the list is built. The hidden fields behind each row's action can also end up with cut-off or mangled values. Names should appear and be carried exactly as stored. Separately, the page's client script needs to call server methods on the "empty" variant of the BPM modification class, which currently fails because that class is not reachable from the browser.

The list on this page is produced as a hand-built XML string in a StringBuilder named Builder. Each row writes values from dtInfo straight into elements such as HouseName and CustomerName. Inside the CDATA Action block it also writes them into value="..." attributes of hidden inputs (CustomerID_, ChargeItemID_, HouseName_, and so on). None of these values are encoded. A customer name with an ampersand or angle bracket therefore yields malformed XML, and the grid probably renders nothing or garbage for that page. A house name containing a double quote ends the value attribute early, so the hidden HouseName field that the modify action reads back is truncated.

The HouseName element has a second problem. It is written with Builder.AppendFormat and the data value is used as the format string itself. A name containing { or } makes String.Format throw, which would break the whole page load, not just one row. I am switching that call to plain Append, because it was never meant to format anything.

For the fix I am wrapping the data in HttpUtility.HtmlEncode where it is emitted. One option is to wrap the whole element body in CDATA, as the Action column already does. That does not help the attributes inside the Action CDATA block, though, and a value containing ]]> would still break it. HtmlEncode handles both places the same way: it escapes &, <, > and the double quote. Inside the CDATA block the encoded entities get decoded by the browser when it parses the input markup, so the hidden field's value should read back as the original text. I am encoding HouseName and CustomerName in the elements, and CustomerID, ChargeItemID and HouseName in the hidden inputs. The numeric amount columns stay as they are, because they come from numeric fields. ChargeName is still appended raw. It probably comes from configuration rather than user input, but that is worth a look later.

In Page_Load I am also registering ShouldChargeModifyForBPMEmpty with Utility.RegisterTypeForAjax, next to the existing ShouldChargeModifyForBPM and ShouldChargeDiscountForBPM registrations. The page's script presumably calls into that class. I still need to confirm that the class exists, that it exposes its methods as AjaxMethod, and that the front-end markup references it by the matching name.

Tests should use a house name containing {0}, &, < and a double quote, plus a customer name containing &. The page must load without an exception. The grid XML must parse and show each name exactly as stored. The hidden HouseName_ and CustomerID_ inputs must read back the unmodified strings in the client, so that the modify call sends correct data. A plain ASCII name should render exactly as it did before the change.